The EHF document builder has redundant temporaries in a few factory methods. The string and ExternalReferenceType overloads of CreateAttachment store the result in a local before returning it. The invoice-line and credit-note-line builders copy the item parameter into a second variable, item2, before passing it on. This adds noise for readers. Remove these pass-through variables so the code reads directly, with no change in behaviour.

The single-argument CreateAttachment overloads each call the two-argument CreateAttachment with null and the external reference, assign the result to attachmentType, and return it straight away. Likewise, the overloads that build an invoice line or a credit-note line declare item2 equal to item and hand item2 to CreateInvoiceLine or CreateCreditNoteLine, next to price2, which does real work through CreatePrice. The extra locals add nothing. Because item2 sits beside price2, it also suggests a conversion or copy that never happens, which can mislead someone reading the methods. I return the inner call's result directly and pass item itself. I keep price2 because it holds a computed value. I also leave the aligned declaration style alone, since that can be tidied separately.

ItemType is passed as the same reference either way, so a null item or later changes to the item behave exactly as before. The visible signatures stay the same, so callers need no changes. No new test is needed. The existing tests for attachments and for invoice and credit-note lines should still pass. If there is no coverage, a quick check that the item instance and the attachment's external reference end up on the built objects would pin down that behaviour is unchanged.